The dino-walking test in the game test suite is unreliable. After loading level 1 it advances two frames and expects the Elephant clone to be walking toward its waypoint. When the dino's waypoint happens to be the spawn point it is standing on, it has nowhere to walk and the test fails for reasons unrelated to the behaviour under test. The test should set up a state where the dino is clearly away from its waypoint. Separately, the same list of screen names is written out in two tests and should be kept in one place.

Right now DinoFarFromThePlayerWalksToItsWaypointAndEatsThere loads level 1, plays two frames, and then asserts that the Elephant(Clone) animation is "walk" with NavMeshAgent speed 3 and that the agent's destination is dino.targetPosition. The test's own name says the dino starts far from its waypoint, but nothing makes that true. If the chosen target position is the spawn point, the dino is already there, so "walk" probably never starts and the assertion fails depending on which waypoint was picked.

To fix it, I play one frame so the dino and its targetPosition exist. Then I move the dino 10 units along z away from the target and play one more frame so DinoAi can react before the walk assertions run. That still adds up to two frames. I'd rather move the dino than try to control which waypoint gets chosen. That choice probably happens inside DinoAi, and the test should not depend on how it works. The later part of the test, which snaps the dino onto the target to check eating, needs no change. I'm adding a short comment on the move so it's clear why it exists. The test should pin that the walk state and the NavMeshAgent destination follow from distance, however the waypoint was picked.

The two screen-visibility assertions, one in the game-over test and one in the level-complete test, each repeat the same five names: "GamePlay", "Pause", "GameOver", "LevelComplet", "Player". I'll pull them into one static readonly array and pass it to Shown. Shown takes params string[], so an array can be passed directly and its signature stays as it is. The expected single-element results are unchanged.